The first-import wizard still reads its import jobs from the old settings store, using that store's entry type and field names. The rest of the watcher, including the job list that fills `lstImportJobs` and `lstJobNames`, already works with `ImportRegistry` and its `WatchEntry`. The wizard is therefore out of step with the rest of the application: it builds, scans and saves against a model nothing else uses. I want the first import to use the same registry entries as everything else, and behave as before. That means the same extensions per entry, the same change detection, folder versus mail source handling, subfolder recursion, and skipping disabled jobs.

Right now the wizard loops over `ImportSettingsStore.watchEntries` and casts each item to `ImportSettingsStore.WatchEntry`. It builds an extension filter from boolean fields such as `Document`, `PDFTextDocument`, `Presentation`, `TextDocument`, `Spreadsheet`, `XMLFiles` and `HtmlDocument`. It chooses how to handle an entry from `InfoType` and `Mix`, reads the source from `Path`, and decides on recursion from `IsSub`. During the scan, a file goes onto `WorkingList` if it does not start with "~" and is either missing from `ImportedFiles` or was written after `MyLastUpdate`. Everywhere else in the watcher the registry is `ImportRegistry` with its own `WatchEntry`, so this form is the part that has fallen behind.

The fix is to point this form at `ImportRegistry` and use that entry's field names. The gating condition becomes `WatchType` with `Enabled`. Type 0 scans a folder from `PathToWatch`. Type 1 strips the first six characters of `PathToWatch` to get the server name and calls `ImportOutlookFolder`. Recursion comes from `ExploreSubStructure`, and the modification check compares against `LastFileCheck`. I do not want a shim that copies registry entries into the old type. That would leave two models to keep in sync and two places where settings get written. The neighbouring part of the form should read from the registry too, and save through `ImportRegistry.Save()` instead of `WriteWatchConfig()`, so the edited `currentEntry` ends up in the same store the job list loads from. That part also calls `FileShareHelper.ConvertLocalPathToUNCPath` now, which I need to switch to `FileShareHelper.GetUncPath` there.

The extension filter needs the most care. The registry names map cleanly for `.doc`, `.pdf`, `.ppt` and `.xls`, which become `WatchDOC`, `WatchPDF`, `WatchPPT` and `WatchXLS`. `XTextDocument` keeps its name. For `.txt`, `.xml` and the `.html;.htm` pair, the registry fields I am wiring are `FilterDocs`, `FilterMail` and `FilterArchives`. The names do not obviously describe those extensions, so I still need to check in `ImportRegistry` and the settings UI that these are really the flags users set for text, XML and HTML. Otherwise the wizard would pick up the wrong files. The loop that appends extra extensions from `DalbeLia.SearchServer.Settings.SessionIndex` does not depend on the entry and stays as it is.

On edge cases: a disabled entry has to stay untouched for both watch types, so the `Enabled` check sits in both branches. Change detection depends on `LastFileCheck` meaning the same thing `MyLastUpdate` did, the time of the last successful import in UTC, since it is compared with `LastWriteTimeUtc`. If it is stored in local time, files would be picked up again or missed, so I need to confirm how it is written. The `Substring(6)` on the mail path assumes the registry keeps the same prefix format in `PathToWatch` as the old `Path`, which I should also verify.

Beyond this file, anything else that still references `ImportSettingsStore` or the old field names must move too, or the build breaks. If the old store is no longer used after that, it can probably be retired. That needs a search of the whole project first.

For tests, I want to pin down the filter string `BuildExtensionFilter` produces for each single flag and for all flags together, including the exact `.html;.htm;` pair. A scan should add a file that is new to `ImportedFiles`, add a known file whose write time is after `LastFileCheck`, and skip a known unchanged file and any "~" temporary file. Entries with `Enabled` false should contribute nothing. After the wizard finishes, reloading the registry should show the updated `ImportedFiles` on the matching entry.